The server browser compares a server's reported version against a hard-coded "2", and the default port 7777 is written out in several places: dedicated-server argument parsing and the host button. When the protocol or port changes, these copies drift apart. Browser compatibility checks and port defaults should follow one shared definition.

Today the browser parses each server's reply by splitting it into fields. It sets info.versionOk by comparing p[5] to the literal "2", and that decides whether the status reads "druga verzija igre". The dedicated-server path reads "-port" with 7777 as its fallback, and the host button in the menu passes 7777 again. If anyone bumps the protocol number or the port in the networking code, the browser would wrongly mark every server as a different version, or a server and a client would use different default ports.

I will compare p[5] against Net.Protocol.ToString() and use Net.DefaultPort in both places. The Net class probably also needs to expose these, and what it sends in that field should use the same value. That part still needs a look. A test should check that a reply whose version field equals the current protocol gets status "online" or "pun", and that any other value gets the version message.